The UI tests do not cover how the upper notification panel orders and de-duplicates its banners. It should show one banner at a time. Among those waiting, the higher priority goes first, so an alert comes before a tutorial. A banner queued again while it is already showing or waiting should be dropped. A test needs to pin this down so the queueing behaviour cannot regress unnoticed.

The existing UI tests drive the game through console lines on the host, such as "set Cash 35", and read back text from the scene. Nothing checks the UpperPanel queue yet. I want one test that queues the Kitchen tutorial through the "queue queue" command and confirms it shows, reading ContentRuleName from NextNotification while HasActivateNotification holds. Then, while Kitchen is still up, it queues Cooking, an OutOfTime alert, Kitchen again, and the alert again.

I call GConsole.Eval for those queues rather than host.Line, probably so no frames pass between them and all four land in the same moment. The expected order is the alert next, with its "No time left" header, then Cooking, then nothing. The final short run after the panel empties checks that no duplicate Kitchen or second alert turns up late. I use RunUntil with a 5-second limit rather than fixed waits, because banner display time is not something this test should hard-code.